The toolpath code does not agree with itself. Different parts refer to the open-contour offset setting by names that no longer exist or mean the same thing ("Offset", "LeadOut", "None", "Center", "Outside"). Forced-lift bridges from knife-corner handling are a different bridge type from the one the strategy and settings layer uses. Callers therefore need awkward conversions, or they fail to build. Offsets should consistently be left, centre or right, and forced lifts should come back in the settings bridge type. For V-cuts, path results should also record which routes run in the reverse direction.

Right now SegmentPath mixes several naming schemes for ToolpathOffset. The inlay branch calls ShiftElements with ToolpathOffset.Offset for both the outer shape and the inner shapes. ShiftElements swaps the finished path when openContourOffset is ToolpathOffset.LeadOut. In CreatePathWorker2, an open path with ToolpathOffset.Offset, or with zero cutWidth, is returned as an unshifted duplicate, and an open path with LeadOut is swapped up front. Other places use Center, Outside and None for the same values. The intent is the same throughout: "Offset" means the tool runs on the line, and "LeadOut" means the cut goes on the other side, which is done by reversing the contour before shifting and reversing it back afterwards. The settings-side mapping already has PathOffset.Left, None and Right. So I am settling on Left, Centre and Right: Offset becomes Centre and LeadOut becomes Right. This is only a rename and should not change what the code does.

The second problem is the bridge type. Every public entry point hands forcedLiftSets back as IList<IList<ArtDataSet.Bridge>>. That covers CreatePath2, CreateTransformedPath2, both CreateCleanupPath overloads, CreateInsidePathWorker and every CreatePathWorker2 overload except the one that returns numVCutForwardCuts. AddSharpKnifeInsideCorners builds ArtDataSet.Bridge objects directly. The strategy-facing wrapper in the settings layer works in SettingsData.Bridge and currently has to go through a separate SegmentLiftRange type. I am switching all these signatures, and the lift objects built inside AddSharpKnifeInsideCorners, to SettingsData.Bridge. That lets the wrapper pass its own bridge lists straight through.

I could keep ArtDataSet.Bridge and write one more converter, but that keeps two parallel representations of a forced lift. Every new caller would then need to know which one it holds. Using the settings type at the source is simpler. The wrapper's Convert still copies each bridge and sets IsForcedLiftBridge, so that flag is still applied in one place.

Some edge cases need care in AddSharpKnifeInsideCorners. If the lift falls before the very first segment, it is deferred: lastLift is created without Segment or StartPosition and placed on the final segment once the path is rebuilt. Ordinary lifts use Is2D true, Length tolerance/10, Segment pathLength-1, and StartPosition equal to that segment's 2D length minus tolerance/20. These values must carry over unchanged with the new type. When both offsets are zero the path is left untouched, but an empty lift list is still returned. The drilling-tool early returns also hand back empty lists, and these must use the new type.

I am also adding a public Reverse list to SegmentPath for V-cuts. It holds one flag per route saying whether that route belongs to the reversed second pass. Today that split is known only inside CreatePathWorker2 through numVCutForwardCuts: routes before that index are forward and the rest are reversed. Callers have no way to recover it. Nothing fills the list yet, so where it gets set and how consumers read it still needs a look.

Beyond this file, the wrapper's PathOffset mapping must map None to Centre. Its calls should pass strategy.OpenContourOffset directly, and its Convert overloads should take Bridge lists and copy Segment. The comment near the initial swap still refers to a "LeadOut open contour", which is worth keeping in mind. Tests should check three things. First, a Centre open contour, or a zero-width cut, returns an exact copy of the input. Second, a Right open contour ends up shifted to the correct side with its original direction. Third, knife-corner lifts come back as SettingsData.Bridge with the same lengths, segments and start positions as before, with one list per route in V-cut forward-then-reverse order.